Several test classes each carry their own private copy of the same helper. It resolves a path to checked-in test data by walking four levels up from the test binary's base directory. The AUD print and VO print tests also each duplicate template-installing and PDF-ink-counting code. These copies drift and add noise. The tests should share one implementation of each helper and keep behaving exactly as they do today.

In the REM test fixture, Repo(params string[] parts) is a public static method. It builds the path from AppDomain.CurrentDomain.BaseDirectory plus "..", "..", "..", "..", appends the parts and normalises the result with Path.GetFullPath. The AUD settings tests and both print-test classes define byte-identical private Repo methods. The suite fixture calls Repo, WhenShown and Pump unqualified, which probably means it inherits them or imports them from somewhere. Any change to the repository layout would need editing in every copy.

I'll delete the local Repo here and route both callers, the File.Copy loop for FactorySettings.xml, REMSettings.xsd and UserSettings.xml and the XmlDocument load in FactoryProtocol, through a single shared Repo.Path. The other classes get the same treatment, along with shared PrintFiles and UiPump helpers. Putting the helpers on one static class is better than keeping a public method on this fixture, because that would make unrelated test classes depend on the REM fixture. The shared Repo.Path must keep the same four-level walk and GetFullPath normalisation so every resolved path stays the same. Anything else that referenced this fixture's public Repo still needs checking. The existing REM, AUD, VO and suite tests passing unchanged is the real check.